The media library search and sort misbehave in two ways. Searching while a category such as Pictures is open returns matches from every category instead of only the open one. Deleting items and then changing the sort order brings the deleted items back into the list, and the category counts stay stale. Search results should stay within the open category, and the category counts should still cover every match. After a delete, sorting should show only what remains, with counts that reflect the current library and any active search. Users otherwise see files they just removed.

Today Search filters `_materials` by `Matches` without looking at `_lastCategory`. It stores the sorted matches as `_lastListing` and builds `_lastCategories` from those same matches. So a search from the Pictures view lists music and video too. `DeleteMaterial` removes the ids from `_materials` and rewrites the library, but it leaves `_lastListing` and `_lastCategories` alone. `Sort` only re-sorts `_lastListing`, so deleted items come back. It then reports the cached categories, or `GetMediaCategories(_materials)` when nothing is cached, which ignores any active search.

I'll compute the full match set once. The listing is that set narrowed to `_lastCategory`, unless it is the all category. The categories are counted over the full set, so the other tabs still show how many hits they hold. I also need to remember the search text. Then, when `Sort` has to rebuild counts after a delete, it can count `_materials` filtered by that search, or unfiltered when there is none. `LoadMediaItems` clears the remembered search, since loading a category is a fresh listing. `DeleteMaterial` drops the ids from `_lastListing` and sets `_lastCategories` to null, so the next `Sort` recounts. Building the categories inside the lock and raising outside it keeps the raise from reading the shared category cache.

The tests should pin several things. A search for "HOLIDAY" from Pictures lists only Holiday.png, while the counts still include the mp3 and the mp4. Clearing the search from Pictures returns both pictures. A search from My Album lists all three holiday files. After deleting one file and sorting descending, that file is gone and the counts drop. After searching ".mp" and deleting every hit, a sort leaves an empty list. All counts should then be zero, because the remembered search now matches nothing.